The Board methods that report which rows and columns a dragged block would complete carry a trailing "2" in their names. The names do not say what the methods do and hint at an older version. They should get clear names so callers in the drag-highlight code read plainly.

Board exposes CheckBlockFillAnyRows2 and CheckBlockFillAnyColumns2. Each takes the dragged block, reads its Block component and top-left board index, and returns an int array of the rows or columns it would fill. The "2" suffix adds no meaning. The names also don't say that the check is predictive: the block isn't placed yet, and the result is used to preview clearable lines. I'll rename them CheckBlockWillFillAnyRows and CheckBlockWillFillAnyColumns and leave signatures and bodies untouched, so behaviour stays identical.

A rename breaks every caller, so I have to update GameController. It calls both methods in two drag paths when canFill is true and passes the results to HighlightRowsAndColsCanClear. I still need to search the project for any other references, including ones reached by string, like SendMessage or reflection, because the compiler won't catch those. There's no logic change to test. A build plus a drag over a nearly full row should confirm the highlighting still appears.